Copying a table through the table design dialog breaks once a column has been deleted in the designer before pressing OK. The dialog still reads the deleted rows when it builds the new table and maps the data, so the copy fails instead of simply leaving that column out. The copy should contain only the remaining columns. The existing copy test should cover this case too.

The design dialog keeps its columns in the `dtColumn` DataTable. When the user deletes a column, the row stays in `Rows` with RowState Deleted, and reading any field such as `colPK`, `colOriginal` or `colName` from it throws. The CREATE TABLE builder walks every row and uses `i > 0` to decide where a comma goes. The primary-key pass reads `colPK` straight off each row. Both column-mapping loops read `colOriginal`. So one deleted column is enough to break the copy. The obvious fix is to call AcceptChanges first, but that would reset every other row's state, so I'd rather skip Deleted rows wherever the code reads them. Skipping means the comma needs its own counter of columns actually written. The grid handlers also index `dtColumn.Rows` by the grid row index, and that goes wrong once a deleted row stays in the table but no longer appears in the grid. The cell handler should therefore go through `DataBoundItem`. The drag code should also ignore the new-row line, and it probably still needs a closer look.

In the test, I delete `Rows[2]` through reflection on `dtColumn`, then press OK and copy Customers. After that I reload the schema and assert that `Customers_Copy` has exactly Id and Name, in that order.